The test classes for the game each carry their own private copies of the same small helpers: finding the player, the zombie counter on the spawner, the HUD subtitle text, the HUD path prefix, and helpers to create, find or read components by path. These copies differ slightly and drift apart. They should live once in the shared test base so every test class reads the scene the same way and new tests stay short.

Today GameTest only offers Restart, SetMoney and similar state helpers. TutorialTests defines its own Hud constant and its own Make, Add, Get, Count, Player and Subtitle. ObjectivesEquipmentWeaponsTests has its own Player, Count, Ui, Text and Make. MissionRunTests has Count and a Subtitle that spells out the full NGUI_root/Camera/Anchor path. Each one builds the same lookups by hand, either with GameObject.Find plus GetComponent or through its own wrappers. I move them into the base class as protected static members: the Hud prefix, Player, Count, Subtitle, and the generic Add<T>, Get<T>, Text and Ui helpers.

Make was only a thin wrapper around Host.Create, so I drop it and have the subclasses call Host.Create directly. That saves one more shared name that adds nothing. Add<T> appends typeof(T) to the extra component types with LINQ's Append, so the base needs System.Linq. There is one difference to watch: the old Text in the objectives tests took a path relative to the HUD, while the shared Text takes a full path. AmmoLabel therefore has to prefix Hud itself. Reload in both subclasses becomes Hud plus its tail. This is only a refactor, so the existing tutorial, mission-run and objectives tests passing unchanged is the check. Other test classes probably have similar copies too, and they still need a look.